Two conversation screens misbehave at awkward moments. A wire chat that is ended while a post-event delay is counting down still moves on to its next event while the close animation plays. An in-world chat that is restarted while a line is still being revealed does not show the new chat's line properly. A time-stopping in-world chat also pauses a multiplayer match, which should never stop. Wanted: ending a wire chat stops it where it is, a restarted in-world chat shows its own line, and multiplayer games keep running. Both screens need tests covering these cases.

In the wire chat, the delay coroutine checks endConvoFlag on each pass, but it answers with `yield return true`. That only waits a frame, and the loop goes on adding real time to the timer. Once the delay runs out, the chat goes to the next event even though the player has already ended it. It has to stop with `yield break`. To show this, my test builds a convo whose mood event has shouldWaitForInput off and a postDelay of 1, followed by a CallUnityEvent and an end. It waits for the mood event, presses end, runs well past the delay, and checks that currentEvent is still SpeakerOneSetMood. It then closes through callback_endConvo and checks isShowing is false.

In the in-world canvas, the reset that runs when a new convo replaces the current one clears skipConvoFlag and currentEvent but leaves speakerBusy alone. If the old chat was mid-reveal, the flag probably stays set, and the new chat's speak event does not put its text in the bubble. I reset speakerBusy next to skipConvoFlag. I don't reset it only on a full close, because the restart path is where a line can be cut off.

The pause is the second in-world problem. With shouldStopTime set, the canvas calls pauseForObserver whatever the game type is. Stopping time in a server or client game would freeze everyone. I limit the pause to GameType.singlePlayer instead of releasing it right after, so a multiplayer match is never paused at all.

The in-world test runs the same convo shape twice, with text ids 3 and 5. Each run has two speakers enter and speaker two speak. Each pass drives the entry callback and the speaker-ready callback, then checks the Bubble2 text against "VELVELOR_CONVO_2_" plus that pass's id. The first pass never calls textShown, so the second showConvoWithPartiesAndActions call lands mid-line, which is the restart case. I set gameType to server and make a GamePauseController so a pause, if one were taken, would really take effect. At the end I finish the line, end and close, then check isShowing is false, GamePauseController.paused is false and Time.timeScale is 1.

One edge case still needs a look. The comment near the pause call says the pause is released in OnDisable only on a real close. That release should not assume a pause was taken when the game is not single player. The test's timeScale check should catch a wrong release, but I want to read OnDisable to be sure.